The control that sets the QR code's foreground colour is called "device" throughout the form: the button, the colour swatch panel, the label, the click handler and the colour loader. The name says nothing about what the colour is. It should be named for the dark modules it paints, so readers and UI tests stop guessing what "device" means.

Today Pick_Device_Button_Click opens a ColorDialog and stores the chosen colour in device_Panel.BackColor. LoadQRcodeDeviceColor reads that colour back, and Generate passes it to code.GetGraphic as the foreground argument, ahead of LoadBackgroundColor(). It pairs naturally with the background colour, so "dark" matches the library's dark and light wording. I'll rename it to dark_Panel, Pick_Dark_Button_Click and LoadQRcodeDarkColor, and update the summary comment. Behaviour must not change: the dialog, the swatch and the GetGraphic argument order all stay as they are.

The renamed members live in the designer file too. pick_Device_Button, device_Panel and deviceColorLabel need their declarations, Name strings and comments renamed there. The Click wiring must point at the new handler, or the build breaks. The visible "QR Code Color" text stays. The UI test finds controls by their Name string, so it has to ask for "dark_Panel". A test should set dark_Panel to a colour, generate the code and check that the dark modules use that colour. Other code that looks up the old names by string is probably absent, but I'll search to confirm.